When two crates sit on a button and one of them leaves, the hidden bridge ends up half-restored. Its sprite renderer goes back to hidden, but its collider becomes active again. The result is an invisible but solid bridge. After a crate leaves, the renderer and collider should always return together to the state they had before any press.

In ButtonTriggerHandler, the enter path records each object's renderer state in originalStates, but only the first time that object is seen, so a second crate entering does not overwrite the state from before any press. RevertInvisObjects sets spriteRenderer.enabled back to that stored value. For the collider, though, it just toggles collider.enabled. Two enters flip the collider twice, and one exit then flips it once more. The renderer is restored, while the collider lands on the opposite value. I'll set the collider to the same originalState instead of toggling it. I won't keep a second dictionary for collider states: in this setup the two start out agreeing. I'll also update the comments on the enter path and on RevertInvisObjects so they describe both components being restored.

The test should build a button pad and a bridge whose renderer and collider both start disabled. It places two crates on the pad, advancing a frame after each, then moves the first crate away and runs another frame. It should assert that the renderer and collider are both disabled again.